The schedule's list of all days currently includes every member of the SCH_Days enum. The enum probably has, or is about to get, members that are not real schedule days. Those entries leak into every consumer of AllDays and AllSimulationDays. Only the genuine day types, up to and including Holiday, should be listed.

Right now AllDays is built from EnumerationExtensions.All<SCH_Days>(). That returns every enum value unfiltered. AllSimulationDays derives from it by excluding only Design_Day. So anything else in SCH_Days flows into both collections. That is probably a combined value or a helper value sitting after Holiday. Code that iterates days, to build profiles or UI rows, would then pick up an entry that is not a real day. I'll cap AllDays at SCH_Days.Holiday with a Where filter, so AllSimulationDays inherits the cap.

This relies on Holiday being the last real day in the enum's numeric order. I need to confirm that ordering, and that Design_Day sits at or below Holiday. If Design_Day is above Holiday, it is now dropped from AllDays entirely, though AllSimulationDays stays correct either way.

I'm filtering rather than hard-coding an explicit list, so any new real day added before Holiday is picked up automatically. I should also check other places that enumerate SCH_Days directly instead of using AllDays.

A test should assert that AllDays ends at Holiday and contains no value above it, and that AllSimulationDays excludes Design_Day.